The level-cleared screen script no longer compiles against the reworked world and stage data, which blocks the whole Unity build. It needs to build again without changing how the screen counts collectable stage goals or how its looped alpha fade is timed.

There are two compile problems in the script. First, the code assigns stage.Goals straight into a List<IGoal>. Stage probably now exposes its goals as a list of a more specific goal type. C# lists are not covariant, so that assignment no longer type-checks. I will build a List<IGoal> with ConvertAll and an identity lambda. This keeps the declared type and the foreach that counts CanCollect goals unchanged, and it needs no Linq import. It also iterates over a copy, so a change to the stage's own list during the loop cannot disturb the iteration. A null Goals list would still throw, just as it did before.

Second, in the looped fade branch a local variable named tweenAlpha is initialised by calling the method tweenAlpha. Inside its own scope the local hides the method, so the call fails to compile. Renaming the local to firstTween fixes this, and the delay of duration minus amplifiedDuration stays the same. Tests should check that the project compiles, that numberOfGoalsWaitingForCollect still counts the collectable goals, and that the first tween's delay is unchanged.